Running TSFlash commands through the asynchronous wrapper is unreliable. When a tool writes a lot of output, the call can hang forever and never report completion. When commands overlap, completion handling can end the wrong call and report the wrong exit code. Every command should finish and raise its completion event with its own exit code.

Today the async entry point calls deleg.BeginInvoke with a throwaway new object() as state, and TSFlashCallback ends the call through the shared deleg field. If another command reassigns that field before an earlier one completes, the callback probably pairs EndInvoke with the wrong delegate instance and fails or misreports. I pass the delegate itself as the async state and cast ar.AsyncState back to TSFlashDelegate in the callback, so each completion ends its own invocation. That is simpler than locking around the field or keeping a map from IAsyncResult to delegate.

The hang comes from calling WaitForExit before reading StandardOutput. Once the pipe buffer fills, the child blocks on writing, and we block waiting for it to exit. I move ReadToEnd ahead of WaitForExit. The rest of the HasExited branch keeps its current handling of output and ExitCode. Stderr might need the same treatment if it is redirected, and that still needs a look. A test should run a process with large output and check that it completes, and start two overlapping commands and check that each event reports its own exit code.